The directory Move helper in DesktopClear takes its destination as a parameter named "v", which says nothing about its meaning. Callers and readers have to guess which argument is the target. The parameter should be named clearly, matching Copy's naming, with no change in behaviour.

Move currently takes fullPath and v. It checks whether v already exists as a directory and throws an IOException naming it if so. Otherwise it calls Copy(fullPath, v) and then deletes fullPath recursively. The summary above the method already describes v as the destination, and Copy right below calls its second parameter destDirName. So the unclear name is the only problem, and renaming v to destDirName makes Move read the same way as Copy.

I'll rename only the destination and leave fullPath alone, since renaming it would widen the change with no real gain. The rename covers four places: the parameter, the Exists check, the exception message, and the Copy call. The message text comes out exactly as before because only the variable changes. Positional callers are unaffected. Named-argument callers using v: would break, so that still needs a quick search. A test only needs to confirm that moving onto an existing directory still throws and leaves the source in place.